In the analysis-data screen, the menu entry under Options for creating a backup file does nothing when clicked. Users want it to save a copy of the currently loaded data file next to the original, so they can keep a safe version before editing.

In Succsmenu, MenuItem3 is the backup-file item under the options menu, and it has no Click handler, so selecting it has no effect. The loaded data file's path lives in CoeffCom.Fm. I plan to copy that file to Fm plus ".bak" rather than replacing its extension. That keeps the original name intact, so the base name still leads to the same .wal companion, and the backup cannot collide with other files that share the stem. If Fm is empty or the file no longer exists, I show an error message box and stop instead of letting FileCopy throw. When the copy succeeds, I report the backup path in a message box.

The test sets Fm to a temporary b.dat with known content, shows the form, and clicks MenuItem3 inside the helper that answers message boxes. It then asserts that the .bak file's content equals the original, which pins both the naming rule and the copy itself.